The candidate page's special honours validation and country selection handlers are declared private. If the page markup wires them, the page fails to compile or load, and country changes and honours checks never reach the code-behind. Both must work again.

In this candidate page class in BrilaBex.UI.Candidate, specialHonoursValidator_ServerValidate and cmbCountry_SelectedIndexChanged are private. I believe the markup probably attaches them declaratively, as OnServerValidate on the validator and OnSelectedIndexChanged on the country list. ASP.NET compiles the markup into a class that derives from this code-behind class, and that derived class cannot reach private members. The page then fails with an inaccessible-method error instead of running the handlers.

Making both handlers protected is the smallest fix, and it fits declarative wiring. I could instead keep them private and subscribe with += in an InitializeComponent or OnInit override. But if the markup also names them, each event fires twice, so I leave the wiring to the markup. The method bodies and their try/catch through ErrorHandler stay as they are. Other handlers in this file may be private too, and I still need to check them against the markup. A test should show that the page loads, that changing the country posts back and runs the handler, and that the honours validator sets args.IsValid.